BuyAndUpTreePanel decides what to show by comparing TreeState against bare numbers (0 and 1). This is hard to read and can drift from the GlobalEnum.TreeState values used elsewhere. The checks should be written in terms of the named tree states, with display behaviour left as it is.

RefreshPanel shows real stats when TreeState is above 0, and placeholder text with the lock icon otherwise. Inside the unlocked branch, state 1 shows only the buy button with TreeBuyGold. Any higher state shows only the upgrade button. Nobody reading the code can tell what 0 and 1 mean. The numbers 0 and 2 are written out in SelectTreePanel, SelectTreeDataMgr and MainUiTreeItem, while other code sets state through SetTreeState with GlobalEnum.TreeState members. I am replacing the literals with casts of the enum: Locked for the lower bound and UnlockNoBuy for the buy case.

I keep the int comparisons and the existing > and == operators rather than changing TreeState's type. That keeps the edit local and the behaviour identical, as long as Locked is 0 and UnlockNoBuy is 1. I should confirm those enum values before committing. A quick test should check three cases. Locked state shows the lock. UnlockNoBuy shows the buy button with the buy price. HaveToBuy, or any higher state, shows the upgrade button.